When a customer's opportunity list is put into editing mode before its header is built, the Create opportunity button still shows. It should be hidden, just as it is when editing starts after the header exists, so that users cannot start creating opportunities mid-edit.

The header-building method sets up _headerLayout and then calls UpdateHeaderLayoutVisibility right away. Only after that does it create _btnCreate, and only when CurrentDisplayType is FromCustomer and the user may create opportunities. The comment at that call explains it is there because the read-only and editing setters may have run before the layout existed. At that moment, though, _btnCreate is still null, so the update skips the button. The button is then added with its default visibility. If IsEditing was already true, it stays visible until something triggers another update.

The fix is to move the visibility call to the end, after the create button and the other header views are added and just before returning _headerLayout. I prefer this over setting the button's visibility inline when it is created, because the setters already depend on UpdateHeaderLayoutVisibility, so all the rules stay in one place. When _btnCreate is not created, the update still skips it as before. The test should build a FromCustomer list with the create permission on and IsEditing set before the fragment is added. It should then assert that the Create opportunity button in the header is Gone, and reset the permission afterwards.